Under Mono, the AcadHost test harness has no WPF, so the plug-in's loader type, which has WPF-typed fields, cannot load. Plant 3D's built-in commands are also not available to the command strings passed on the command line. The harness should load the plug-in on Mono and accept Plant 3D commands, so the export runs can be driven there.

Right now Main creates a document from acad.dwt, builds the ribbon palette set, and then tries to get the plug-in's IExtensionApplication loader inside a try. The comment there says the loader's type holds WPF-typed fields and cannot load where WPF is missing. Under Mono that is always the case, so the plug-in effectively never starts. Separately, the host never registers Plant 3D's own commands, so a command string given in args that names one of them has nothing to dispatch to.

My fix is to call WpfTypes.TypeNames.Install() first thing in Main, before any plug-in type is touched, so that WPF type names resolve to empty types and the loader type can load. I am doing this up front instead of widening the catch, because catching the failure would still leave the plug-in unloaded. The old comment about the type failing to load then no longer holds, so it goes. Next, before the document is created, I loop over the public methods of PlantCommands and pass each one to CommandRegistry.Register. GetMethods() also returns inherited object methods such as ToString, so I still need to check that Register skips methods that carry no command attribute. A test should pin down that the loader initializes under Mono and that a Plant 3D command passed in args actually runs.